When the switcher list moves its selection with a key press, the newly selected entry can end up outside the visible part of the list. Users then cannot see which item is highlighted. The chosen entry should always be scrolled into view.

Right now ListViewChoose clears the selected indices, then marks the item at the given index as selected and focused. Nothing scrolls the ListView. If the target item sits past the visible area, the selection changes but stays off screen. That happens, for example, when the list is small or the icons are large. The simplest fix is to call EnsureVisible on that item inside ListViewChoose. I prefer this over scrolling from the key handler, because every path that picks an item goes through this method. I'll also update its doc comment to say it brings the item into view.

In the existing test that presses 0x71 and checks that the selection moves to index 1, I'll add an assertion. It checks that list.ClientRectangle contains the icon bounds from GetItemRect(1, ItemBoundsPortion.Icon). That pins down visibility, not just selection, and it runs before the switcher hides and the EC values are checked.